When a user saves drop-player amendments for a proposed league bid group and the server refuses the save (for example because bidding has closed), the popup closes as though the save worked. The user should see why the update failed, and the popup should stay open.

Right now the save handler awaits calmedorWebService.SetDropPlayerAmmendmentsForProposedLeagueBidGroup(vModel) and throws the result away. It then sets PopupAction to "updated" and pops the Mopup popup. The existing comment claims a failed save leaves "cancelled", but that only holds if the call throws. A response where the server refuses the save still counts as success. I'll capture the ResponseModel and check Status. When it is false, I show the Message in an alert titled "Update Failed" through Application.Current.Windows[0].Page and return before PopupAction changes or the popup closes. The user keeps their selection and can retry or cancel. I'll reword the comment so it says PopupAction is set only once the server accepts the save.

The test should pin down the refusal path. A Status:false answer with a message should raise the "Update Failed" alert carrying that message. After the alert is dismissed, the popup should still be showing. A later Status:true save should then send the expected payload and proceed as before.